Requesting runtime permissions, such as post-notifications or storage access, needs the shared `MainActivity.context` reference cast to an Activity at every call. The app should hold that reference as an activity, so permission requests can use it directly and a wrong context fails at compile time rather than at runtime.

Right now the notification service passes `MainActivity.context` to `ActivityCompat.RequestPermissions` through an explicit `(Android.App.Activity)` cast. The photo service does the same for the storage request, using `PERMISSION_REQUEST_CODE_STRAGE`. That cast is only needed because the field is probably declared with a looser type, such as `Context`. So the real fix is probably in the declaration inside `MainActivity`: type it as an activity there. I could keep the casts or wrap them in a helper, but that only hides the problem. With a typed field, assigning a non-activity is caught by the compiler, and every consumer loses the noise. Since an Activity is still a Context, other uses should keep compiling, but I still need to look at them and at wherever the field is assigned.

Behaviour should not change. The notification request keeps `PERMISSION_REQUEST_CODE_POST_NOTIFICATIONS`, and both calls still return before the user answers, as the existing comments note. There is no new logic to test. A build across the Android project is what confirms it, because any leftover cast or incompatible assignment would show up there. It is also worth a manual check that the notification and storage prompts still appear, and that their results still reach the existing handlers under the same request codes.